The voice-building code for trains, aircraft and helicopters is hard to read because its local names say something other than what they hold. The distance to the listener is called `toward`. In the aircraft and helicopter paths, `gain` holds the phase loudness that ends up as the voice's throttle, while the real distance-based gain is a bare `v`. The cab position and heading are `lm` and `la`. That invites mistakes when tuning the mix. I want the names to describe their contents, with exactly the same sound output as today.

There are three `VoiceOf` paths: one for trains and one each for `Aircraft` and `Helicopter`. Each works out a home point and a pan. When the listener rides a cab, it calls `cab.Cars[0].Pose()` and keeps the first two parts as `lm` and `la`. The home point becomes `lm`, and the pan projects the offset onto `Geo.Right(la)`, divided by 300 for trains or 400 for aircraft and helicopters. Without a cab, the pan is the horizontal offset over `reach`. Each path then computes a normalised distance called `toward` and feeds it into 1 / (1 + 2d²). In the train path that result is `gain` directly. In the aircraft and helicopter paths it is `v`, while `gain` holds a per-phase level: 1.0 for takeoff, 0.75 for a helicopter on its pad, and so on. That level is passed as `Throttle`.

The trouble is that `gain` means the voice's loudness argument in one method and a throttle level in the next two. For aircraft, the value called `gain` goes into `Throttle:` and the value called `v` goes into the gain slot of `Voice`. Anyone tuning the falloff or phase levels could easily edit the wrong one. `toward` suggests a direction, not a distance in reach units. `lm` and `la` are unclear abbreviations, and the nearby comment talks about the cab's heading and right-hand direction without naming either variable.

My plan is to rename only. `toward` becomes `distance` in all three methods. In the aircraft and helicopter methods, the phase value becomes `level` and the falloff result becomes `gain`, so `gain` means the same thing as in the train method and lands in the same `Voice` slot. `lm`/`la` become `cabAt`/`cabHeading`. The three methods are clearly near-duplicates: the cab pan block and the 1/(1+2d²) falloff with the zoom factor `Math.Clamp(900 / reach, 0.55, 1)` repeat almost word for word. I could pull them into a shared helper. But the pan divisors and the distance scaling differ (the aircraft path divides by `reach * 1.3`, the helicopter path by `reach * 1.2`, and the train path adds no altitude), so a helper would need several parameters. That is a separate decision. Keeping this to renames makes it easy to check that nothing moves.

The real risk is swapping arguments by accident. In the aircraft method, the gain slot of `Voice` must get the falloff value and `Throttle:` must get `level`. In the helicopter method, `Throttle:` must stay `heli.Rotor * level` and `Powered:` must stay `heli.Rotor > 0.05`. Each method's distance expression must keep its own divisor and the altitude term where one exists. The deconstruction of `Pose()` keeps its two discards, so only the names of the first two parts change.

Everything else, such as the 0.7 and 0.85 pan scales, the 0.65 background factor for trains that are not `active`, and `Send: 0.35`, stays as it is. The comment about gain at one reach, "0.65 / 3, about 0.22", still reads correctly once the variable is called `distance`. None of these names are visible outside their methods, so no callers need touching.

A test should pin the output, not the names. For a train placed exactly one reach from a cab listener, the gain should match the documented 0.65 / 3 for a background train and 1/3 for the active one. For an aircraft in takeoff, `Throttle` should be 1.0, and the gain should match the falloff at its combined ground and altitude distance. A helicopter on its pad should give `Throttle` equal to `Rotor * 0.75`. These catch any accidental swap of gain and throttle.